Several paged services in the GartaZa data fetch loop keep asking for the same page whenever the server returns an ERROR_CD other than "E0000". The page counter only moves forward on success. A persistent error therefore makes the do/while loop spin forever, re-requesting one page and hanging the whole run. When a paged request fails, the work should stop early and return whatever ResultDic already holds, rather than looping without end. This needs to hold for all six paged loops that share this pattern.

Each paged loop follows the same pattern. It requests a page, returns ResultDic if DataProvider.CheckRespDataIsNull reports null data, and then checks JsonResult["ERROR_CD"]. On "E0000" it reads the items, such as SETITEM_INFO, and increments AppConfig.currentPageCount. The loop condition is currentPageCount <= TotalPageCount, so any other code leaves the counter where it is and the next pass asks for the same page. The comment above the ERROR_CD check in the first loop says this outright. With an error that does not clear, the loop never ends.

I'm adding an else branch with `return ResultDic` after the success branch in all six loops. This matches the early exit the null-data check already uses. I could add a retry limit instead, but that needs new state and policy for every loop. Returning at once is consistent and easy to reason about. I also rewrite the comment so it says that a non-E0000 code ends the work.

One edge case matters. The early return skips the line after each loop that resets AppConfig.currentPageCount and TotalPageCount to 1. The null-data return already skips it too, so that gap is not new. Still, the counters can be left on the failed page for the next call, and whether callers reset them before a later run still needs a look. Any results already added to ResultDic before the failure stay in what is returned.

A test should feed a mocked response with a non-E0000 code on some page and check that the method returns without another request. It should also check that the pages gathered earlier are kept. A second test should confirm that all-success paging still walks every page through TotalPageCount.